The log labels template runs as "Delayed execution" the wrong way round. Scheduled runs that are actually late get the plain "Executing template:" message, and runs planned for later get the delay note. Operators need the note to mark runs that really started late.

Right now the message is picked by comparing timeToExecute with callTime, which the comment describes as the current time truncated to the minute. The delay text is used when timeToExecute > callTime and the run is not afterNightAudit. That is backwards. A run is delayed when its planned time is already in the past at call time, so the condition has to be timeToExecute < callTime. The comment above it says "after" and has to change to "before" to match.

I'm keeping the comparison strict on purpose. Because callTime is truncated to the minute, a run whose planned time equals callTime is on time and should not be flagged. The afterNightAudit exclusion stays as it is. A test should check three cases: a planned time before callTime gives the "Delayed execution..." text with timeToExecute in it, equal or later times give "Executing template:", and afterNightAudit never gives the delay note.